The tutorial tests prove the tutorial has ended by reading an internal game-state flag, not what the player sees. After the revive that finishes the tutorial, they should check that the tutorial dialog is really gone from the game screen. Otherwise a dialog left on screen would go unnoticed.

Right now, after the revive, the test waits for the "tutorial" pref to reach 0, runs "wait 1", and then asserts that GameStateManager.InTutorial is false. The other tutorial test, after the final tap, checks the pref, Time.timeScale, the SkipIntro panel and that same flag. The flag is bookkeeping. It can read false while the TutorialDialog is still visible, so it is weak evidence. Since s.Run returns the screen dump, the better check is that "TutorialDialog" does not appear in the output of "wait 1".

For that check to mean anything, the host scene must bind GameScreen.tutorialDialogImage to GameScreen/Panel/TutorialDialog. That is the dialog the tutorial shows and GameScreen hides. The separate TutorialDialogImage object, and the line that turned it off, go away. In the tap test I drop the flag check outright. The pref, timescale and SkipIntro assertions already pin the end of the tutorial there. The skipped-tutorial path in the crash tests should use the same screen-based check.